The main menu offers no way to turn a document into a PDF. Users who start with something that is not yet a PDF have nowhere to begin. Add a "TO PDF" tool to the MANAGE DOCUMENTS group, listed first, ahead of MERGE. It should look and behave like the other tools: same purchased and timer indicators, and it must persist correctly alongside the menu users already have stored.

The view model builds `menuItemList` as a fixed list of `MenuItem` entries. The MANAGE DOCUMENTS group currently begins with MERGE, then COMPRESS and FLATTEN. Each entry carries an icon name, a `MenuItemEnum` name, a `ColorEx` foreground, the group text, and default purchase and timer fields. The comment above the list says entries are matched against the stored list by `Name`, so the new tool needs its own enum value and must not reuse an existing one. I will add one more entry in first position, modelled on MERGE. It gets the icon "ToPdf", `MenuItemEnum.ToPdf`, `ColorEx.ToPdfColor` and the text "TO PDF", with the same defaults as its neighbours. I'm not building the group some other way, because the order in this list is what the menu renders.

Outside this file, the enum value, the colour, the icon asset and the page the tile opens probably all need to exist or be added. I still need to check how seeding merges a previously stored `Settings.MenuItems` with this list. A user whose saved menu predates the new tool should get it, and their saved `LastUsed` and purchase state should survive. The tests should pin down the rendered menu order, with TO PDF first under MANAGE DOCUMENTS. They should check that the full list has twelve items. They should also check that re-running `InitMenuItemsCommand` over a stored menu keeps the same count and preserves the timer and purchased display.